Several toolbar captions in the picture view are passed through the translator more than once when the view localizes itself. The blur button and the bold, italic, underline and strikethrough toggles each get translated twice, and the Excel view does the same to its insert-sheet button. Translating text that is already translated can give a wrong caption or an odd lookup, depending on the language. Each caption should be translated exactly once, so that every supported language shows the intended label and the localization code is easier to follow.

The localization block in the picture view sets each bar item's Caption to Translator.MainInstance.TranslateString of its current Caption. Because it reads the caption it is about to overwrite, running a line twice feeds the translated text back in as a lookup key. blurBarButtonItem appears twice, once right after glowBarButtonItem. The four text-style toggles, toggleBoldBarButtonItem, toggleItalicBarButtonItem, toggleUnderlineBarButtonItem and toggleStrikethroughBarButtonItem, appear twice as well: once in their normal place and again as a block at the end. In English the second pass probably returns the same text, which would explain why nobody noticed. In other languages the translated string is probably not a key, so the result depends on how TranslateString handles a miss, and it may also log a missing-key warning.

The fix is to keep the first occurrence of each line and drop the repeats. I keep the first one because it sits where the item belongs in the toolbar's order, which keeps the block readable. The Excel view has the same slip with insertSheetBarButtonItem, so I fix it at the same time. The Excel view's other lines, such as addSheetBarButtonItem and renameSheetBarButtonItem, stay as they are.

I also plan to drop the lines that translate brushWidthBarStaticItem and colorBarStaticItem. They are not repeated within this block, so first I need to confirm how those static items get their captions. If nothing else translates them, their labels will stay untranslated. I will check the designer and the rest of the view before removing them. brushWidthBarEditItem, colorBarEditItem, fontBarEditItem and fontSizeBarEditItem keep their single translation.

A test should localize the view with a fake translator that marks its output, for example by wrapping it in brackets. It should then assert that every affected caption carries exactly one mark. That should cover blurBarButtonItem, the four toggles and insertSheetBarButtonItem. The test should also state what is expected for the two static items, so that the decision about them is recorded.